Across the PurchaseManager sources, files carry many using directives and aliases that nothing in them references. They add build warnings and clutter, and they tie files to libraries they never use. The aim is to prune the unused imports so each file lists only its real dependencies, with behaviour unchanged.

In this file the header pulls in AXTools plus a run of aliases: DNH, GH, PD_Commands, PrefParser, PrintUnity, SH, Ver, Google3D and GC. As far as I can tell, none of these names is used in the file body, and AXTools probably isn't either. I'll drop them. I'm keeping DS, PDXML and UI, along with the MailKit, MimeKit, MySql and Newtonsoft imports, until I've checked they are unused as well. The same cleanup applies to the other forms and helpers in the project. Deleting only the import lines is enough; nothing else needs rewriting.

The main risk is an alias or namespace that is in fact used: through extension methods, in a fully qualified spot, or by name somewhere in a long body. GC deserves care because dropping the alias lets GC resolve to System.GC again. One other file also gains a using static import of PurchaseManager.MainWindow, which probably needs a look to confirm MainWindow is a type whose static members that file calls. The real test is a clean build of the whole solution with no new errors and no change in name resolution. A quick run of the forms is a sensible extra check.